Tapping fast enough to spawn failed workers while the screen already holds the maximum number of visible workers leaves extra failed figures lying on the ground. They pile up past the visual cap. Failed workers spawned over the cap should disappear instead.

In the failure branch, the spawn call picks the status by comparing PersonPool.Count - 1 against Factory.MaxVisual. At or over the cap it uses Man.STATUS.点击失败. Otherwise it uses 正常居中. The comment says a failed worker lying on the ground does not enter the removal queue. So a 点击失败 worker spawned over the cap probably never gets cleaned up, and the visible count keeps growing with every failed tap. I want over-cap failures to use 出来就死掉 instead, a status that appears to remove the worker right after it comes out. Under the cap nothing changes, and the success branch keeps 正常出来.

I still need to confirm in Man how 出来就死掉 ends and that it frees the pool slot. A test should tap many times past MaxVisual, then check that the "workers:" count from Look stays bounded and that no exception is logged.